The latch field in goaleffectmanager that stops the goal effect coroutine from starting more than once per goal is called startcorutie. The misspelling makes the code harder to read and search. It should be spelled correctly, and behavior must stay exactly as it is today.

The boolean latch is declared as startcorutie. Start() resets it to false. In Update(), when Goal_flag is 2, and in the earlier branch above it, the code checks whether the latch is false; if so, it sets the latch to true and calls StartCoroutine(GoalMotion(Goal_flag)). That keeps GoalMotion from being started on every frame while the flag stays set. The only problem is the name. It is a typo of "coroutine", and anyone grepping for coroutine-related state won't find it.

I'll rename it to startcoroutine everywhere it appears: the declaration, the reset in Start(), and both check-and-set pairs in Update(). It is a private field, so no other script should refer to it. I'd still search the project quickly to confirm that. Because it isn't public, Unity doesn't serialize it, so no scene or prefab data has to be migrated. The latch logic stays the same. A useful check is that a goal still triggers GoalMotion exactly once for each Goal_flag value.